After the last level is finished, opening the level selection screen breaks. The stored count of unlocked levels can be larger than the number of level images, so the screen errors out. Finishing the game should leave every level unlocked, with the final level selected.

LevelSelectionScript.Start reads "totalLevels" from PlayerPrefs and uses it directly to index levelimages at level-1. It then stores selectedLevel and writes "CurrentLevel". Completing the game probably pushes totalLevels one past the last level, or at least past levelimages.Length. The index then runs out of range and Start throws before the screen is set up. I'd rather clamp where the value is read, with Math.Min against levelimages.Length, than change how game completion saves progress. Clamping also guards against any stale or oversized saved value. The lower bound keeps the default of 1. Clamping that floor is a separate question, and I'm not adding it here.

The existing test covers level selection at the third level. I'll extend it to set totalLevels and CurrentLevel to 10 and run Level1 through GameplayScript.ShowGameComplete. Then it loads LevelSelection. It asserts that no locks are active, that LevelImage10 is shown, and that CurrentLevel stays 10.